View models built on this base class each need hand-written backing fields and change-notification code for every property. Subclasses also cannot raise a change notification for a computed property, such as a filtered choice list. The base class should offer both, so new view models stay short.

Today the base class only has OnPropertyChanged, which invokes PropertyChanged with the given name. Subclasses probably can't call it directly, so each one keeps its own fields and has no way to announce a derived property. A view model like ParameterProxy needs that: when PermittedMnemonics changes, the MnemonicCaptionList it computes changes too. I'll add a protected RaisePropertyChanged that forwards to OnPropertyChanged. I'll also keep values in a name-keyed dictionary behind protected Get<T> and Set<T>, which take the property name from CallerMemberName. That way a property is one line each way, and no subclass needs a field.

Set returns early only when the name is already stored and Equals matches the stored value. So the first Set of a default value still stores it and raises the event. Get for a name that was never set returns default(T). A test should pin down these points:
- Get before any Set returns default(T).
- A repeated Set with an equal value raises nothing.
- The first Set raises PropertyChanged exactly once, with the caller's name.
- RaisePropertyChanged raises the name it is given.